Several loops in this form walk over every row of the list view data as a string array held in a variable called `temp`. These include the date preview, the numeric check and the space-joined text builders. The name says nothing about what the variable holds, which makes these loops harder to read and review. Please give these loop variables a name that says what they hold, with no change in behaviour.

Each of these loops iterates `listListViewAll`, and each element is one row's cells as a `string[]`. The loops then pull out the selected columns by index from `listIndex`. In one, the cells are joined with "/" to build a date line for the preview. In another, each cell is checked against the `^[\d\-]*$` pattern and rejected on the first failure. In two more, the cells are joined with a single space. Everywhere the element is called `temp`, which hides that it is a row and makes `temp[i]` read like a scratch value rather than "column i of this row". The same loose naming shows up elsewhere in the project, such as a helper named `C`, a counter named `tmp` and weights named `price1`/`price2`, so this is part of a wider naming cleanup.

I'm renaming the loop variable to `row`. It is short, matches the row/column vocabulary already used for the sheet code, and reads naturally as `row[i]`. A longer name like `cells` would also work, but `row` pairs better with `listIndex` picking columns. I'm not restructuring the duplicated join loops into a shared helper. That would change more code than a rename should, and the separators differ ("/" versus " ").

Every use of the variable inside each loop body has to move with it, or the build breaks. Since `foreach` variables are scoped to the loop, I need to check that no outer `row` exists in these methods, which would be a compile error. Behaviour must stay identical. A test should confirm that the preview strings, the numeric rejection message, and the joined lines come out exactly as before for the same input rows.